When a download finishes in SABnzbd but Radarr, Sonarr or Lidarr will not import it, the plugin gives no way to see or fix that. I want two things. First, for a stuck download, I want to list the files the instance sees, with match, quality, rejections and whether each is ready, and then import the ones I pick. Second, I want one board that shows the queues of every *arr instance together with SABnzbd. The board must always show the current state, not a cached snapshot from a minute ago, so I can trust it while I work through stuck items.

Today ArrController can add and look things up against an instance. Its lookup endpoint already uses the pattern I want: resolve the instance with Api(kind, instance), call it, and turn an ArrException into ok=false plus the message. There is no endpoint that touches a stuck queue item, and none that returns the combined board. MediaDownloads probably already holds the board data and the notes cache that Seerr-side hints read from. So the job is mostly to expose it, not to build it.

For the import I want one POST, Import, taking a body with Kind, Instance, DownloadId, ArrId and an optional Paths. Without Paths it just returns the file list from ImportListAsync. With Paths it filters that same freshly fetched list to entries that are Ready and whose Path was requested, and passes those to ImportAsync. I don't trust client-supplied file objects, because only the instance's own list should be imported. If nothing survives the filter, I answer ok=false with a clear German message and do not call ImportAsync. A missing instance or empty DownloadId is a NotFound. The other controller's bodies are now #nullable disable, so Kind and Instance may arrive null. I coalesce them to empty strings.

The board endpoint sets Cache-Control to no-store and calls MediaDownloads.Invalidate before NotesAsync, so it always rebuilds instead of serving the cached notes. SABnzbd is read live through LiveSabAsync, and the endpoint returns items plus sab. I also add an internal LoadBoardAsync passthrough so the board load can be reached from ArrController, probably for tests or for the poller. Every action that changes a queue must drop the cache too. That means a successful import here, and in SabController both the server save and the queue move. The move also has a stray indentation that I tidy up.

Tests should cover four things. The Import list call returns the files with their ready flags. Posting Paths where none are Ready yields ok=false without a call to ImportAsync. A valid pick reports the imported count. After an import, Board reflects the new state instead of stale notes.